The client UI tests each save and restore shared game state by hand in try/finally blocks: player coins, the Exp Potion (20001) and Advance Stone (20003) bag counts, the drawn Archer card, and the shop type. This cleanup is repeated in every test and easy to get wrong. It only puts back what each author remembered, and it hides what the test is about. Every test should start from the same known player state without any cleanup of its own, so that tests stay short and do not depend on the order they run in.

Today the quest test reads `UserData.me.player.Coin` first, then taps through the task panel and checks the reward. In its finally block it writes the coin value back and calls `BagList.me.UpdateCountOrAddOrDel(20001, 5)`. The mail, VIP shop and coin-draw tests follow the same pattern. They also put back `UIShopManager.mType = ShopType.PuTong` and remove card 130001 from `CardList.me.cards` and `UserData.me.player.Cards`. The restore is only partial. The mail test sets `Mails[130002].IsRead` and never resets it. The shop refresh changes `Shop.Items`. Any quest state the quest test changes also stays. So tests can still leak state into each other, and every new test has to copy this bookkeeping.

I am not going to grow each finally block. I want the shared client setup to put the player data, bag, card list and shop type back to a fixed state before each test. Then every test body holds only its taps and assertions, and the try/finally wrappers and saved coin locals can go. That reset lives in other files. I still need to check that it covers everything these blocks restored: coins, the bag counts for 20001 and 20003, card 130001, and `UIShopManager.mType`. It should also cover the mail read flags and shop items that nothing restores today.

The existing assertions pin the result. The quest test expects 51000 coins and 7 potions. The mail test expects 51000 coins and 7 potions. The shop test expects 50400 coins and no 20003 left. The draw test expects 6 potions. These are probably computed from a baseline of 5 potions and some fixed starting coin, and they only hold if every test starts from that fresh state. Running the tests together, in different orders, should show whether the reset is complete.